Branch users currently see head-office-only controls on this form: the latitude/longitude fields (위도, 경도, 위도2, 경도2), the VAT checkboxes (부가세, 부가세포함, 부가세별도), 계약사용횟수 with 사용횟수저장, the parent-branch search/select/save controls, 가상계좌일괄삭제, 수수료전체적용, and 요청상태 전체적용 on the 요금/계약 panel. These are administrative settings that a branch should not touch. They should appear only when the login branch is head office 00001. Every other branch, such as kisa6 of 00061, should see none of them. The 조정요금배분 button should keep its current behaviour.

Right now the form's designer setup never sets Visible on these controls, so they take the WinForms default and show for everyone. That covers label168 (요청상태 전체적용, which has a Click handler), chkvat, button73 with textBox6 and label183, button74, comboBox2 and button75 for the parent branch, T_VAT_CHK and T_VAT_CHK1, button79, button80, and the four coordinate pairs: txtlng1/label186, txtlat1/label187, textBox7/label189 and textBox10/label190. Any branch that opens the tab, or the panel behind cmdTax, gets the full set.

The need is role-based: these controls belong to head office 00001 only. I see two ways to get there. One is to leave the designer alone and hide the controls at runtime whenever the login branch is not 00001. The other is to hide them in the designer and switch them on only for head office. I prefer the second. If the branch check is missed on some path, or runs late, the controls stay hidden instead of leaking to a branch user. So I set Visible = false on all twenty controls in InitializeComponent. Each label is hidden together with its textbox or combo, so no orphan caption stays behind. The event wiring for label168, button73, button74, button75, button79, button80, comboBox2 and T_VAT_CHK stays as it is. Those handlers simply cannot be reached from the UI while the controls are hidden.

The designer change alone would hide these controls from head office too. The load-time code that decides visibility by login branch, probably the same place that already handles button81 from F_ADDFEE_YN, still needs a look. It has to set these twenty controls visible when the branch code is 00001. I should use the branch code for this, not the user id or group, because kisa6 belongs to group 04 under 00061 and must stay excluded. I also have to check that no other code shows any of these controls unconditionally, for example when a tab or the cmdTax panel opens. That would undo the hiding for branches.

On edge cases: chkvat and label168 sit on the panel that cmdTax (요금/계약) opens, not on the main tab, so their visibility only counts once that panel is displayed. WinForms reports Visible as false for a child whose parent is hidden, which matters for both the code and the test. The remaining controls need their tab selected before Visible means anything. Layout should not shift, because these controls keep their positions and sizes and only their visibility changes. I am deliberately leaving webBrowser2 and T_ADJUST_AMT as they are.

The existing test checks only button81. I'll extend it into one theory keyed by login id. For admin (head office 00001), button81 is hidden, as today, and all twenty named controls are visible. For kisa6, button81 is shown and none of the twenty are. For each name, the test should bring the control's tab to the front before reading Visible, and it should click cmdTax first so that chkvat and label168 are actually on screen. Comparing the full ordered list of visible names against either the whole list or an empty one gives a clear failure message that names the offending control.

That pins down the two things that matter. Branch users see none of the head-office controls, and head office still sees all of them. The second check catches the easy mistake of hiding everything in the designer and never turning it back on.